The fax printer gateway view enumeration currently wraps every row in the table, including rows that have been deleted but not yet accepted. Those rows are stale and should not be handed to callers as entries. The enumeration should leave out deleted rows and keep the remaining rows in table order.

The TFaxPrinterGatewayViewEnum constructor walks dataSet.FaxPrinterGatewayView.Rows by index and wraps each row in a TFaxPrinterGatewayViewEntry, whatever its RowState. A row the caller has deleted in the dataset stays in Rows until changes are accepted, so it still becomes an entry. Reading its columns through the entry probably throws DeletedRowInaccessibleException, or at best it shows up as a ghost gateway. After the loop, FaxPrinterGatewayViewEntries is sized from objectList.Count, so the array length follows whatever the loop collects.

I'll skip any row whose RowState is Deleted inside the existing loop. Filtering there is simpler than going through a DataView or a Select call, and it keeps the table order. Because the array is sized from objectList.Count after the loop, it shrinks to match without further change. The doc comment currently says deleted rows are included, so it has to say they are skipped. A test should delete one middle row and check that the count drops by one and that the other entries keep their order. A second test should pin down that Added and Modified rows still appear.